Several places in this code store the return value of a call in a local that is never read: the DirectoryInfo from creating the config folder, the DialogResult from informational message boxes, and the int from EnumWindows. These leftovers trigger unused-variable warnings and suggest to readers that a result is checked when it is not. The same pattern appears in other parts of the project. Please clean these up so each call is made purely for its effect, without changing what the user sees or what the program does.

Right now the code creates the config directory when IsExists is false and keeps the returned DirectoryInfo in di. It shows three message boxes (the cancel-name notice, the resolution-increased notice, and the missing install directory notice) and assigns each result to result or result2. The window scan calls EnumWindows and stores its int in i. None of these locals is read afterwards, so they produce warnings and mislead anyone reading the code into thinking a result matters. The fix is to keep each call as a plain statement and discard the result. I prefer that over a discard assignment, because the surrounding code treats these calls as fire-and-forget and a bare call states that most clearly.

Some things must not change. The resolution notice uses MessageBoxButtons.YesNo while its answer is not read; I keep the call, its text and its buttons exactly as they are, so what the user sees stays the same. In the window scan I keep ewp as a local. The comment there says the delegate is held in a local for the whole synchronous EnumWindows call, and removing it is not part of this cleanup. I only drop the variable that receives the return value. The return after the missing-directory message also stays where it is.

The same pattern appears in other files, where DialogResult locals from warning boxes are dropped. One spot also has ref locals and a temporary array that can be folded into direct assignments to state and account. Not every DialogResult can be removed: force_download is compared to DialogResult.Yes, so it stays. To check the work, the project should build without the unused-variable warnings, and the dialogs and directory creation should behave exactly as before.